The TorriRa proxy's send methods still name their packet data types by a hard-coded `EvvaTec.` prefix: `BillingManagerQueueData`, `FoodEatingInfo`, `PacketSpecialtyType` and `BattleStageLevel`. The rest of the networking layer is moving to short, unqualified type names, and these prefixed names no longer match. The proxy should refer to these types the same way the updated stubs and the PrireNia proxy do, so the shared protocol code builds together consistently. RMI IDs, method names, overloads and what goes on the wire must not change.

Each RMI in this proxy comes as a pair. One overload takes a single `Nettention.Proud.HostID remote` and the other takes a `HostID[] remotes`. Both build a `Nettention.Proud.Message`, set `SimplePacketMode` from `base.core.IsSimplePacketMode()`, write the arguments and end in `RmiSend` with the matching `RmiName_*` and `RmiID_*` constants. The parameter lists spell the game types out in full: `EvvaTec.BillingManagerQueueData` in the billing verify, consume, coupon-verify and cross-promotion notifications, `System.Collections.Generic.List<EvvaTec.FoodEatingInfo>` and `EvvaTec.PacketSpecialtyType` in `CG_RequestFoodEating`, and `EvvaTec.BattleStageLevel` in `CG_RequestMercenaryRecommandList`.

Related files are being reworked in the same direction. The PrireNia proxy drops `AGNetGameStructure.` and `AGNetServerCommonClass.` in favour of bare `GameUnitLevelUpInfo` and `PromotionLevel`. The stubs lose `using AGNetCommon;`. The newly filled-in `ProcessReceivedMessage` bodies declare locals as plain `ClientDeviceType`, `PacketError` and `GameLoginInfo`, while the marshaling call stays qualified as `global::EvvaTec.Marshaler.Read`. So the data types are meant to be named without a namespace prefix, and only the marshaler keeps its explicit path. Leaving `EvvaTec.` on the data types here would make this proxy the odd one out. It probably also breaks compilation once the types no longer resolve under that prefix. Exactly where they now live is something I still need to check.

The fix is to remove the `EvvaTec.` qualifier from those parameter types and leave everything else in each signature alone. `Nettention.Proud.` and `System.` qualifiers stay as they are. I considered adding `global::` or a different explicit namespace instead. That would contradict how the neighbouring generated code now names these types, and it would tie the proxy to a namespace layout that is being moved away from. Short names keep every proxy and stub readable in the same way.

For the short names to resolve inside `namespace TorriRa`, `BillingManagerQueueData`, `FoodEatingInfo`, `PacketSpecialtyType` and `BattleStageLevel` must be visible. They can come from the enclosing namespace, the global namespace, or a using directive at the top of this file. I have to check which one applies and add a using if it is missing. I also need to make sure no second type with the same simple name is visible from another imported namespace, because that would cause an ambiguity error. Both overloads of each pair need the same edit. The array overload of `CG_RequestMercenaryRecommandList` and any other method further down that still carries the prefix need a look as well.

The method bodies stay unchanged. The `RmiID_*` constants, such as `RmiID_CG_RequestMercenaryRelease` = 15194 and `RmiID_CG_RequestMercenaryRecommandList` = 15195, stay the same. The serialization calls inside each method are not touched either. That means the bytes sent for any RMI are the same as before, and callers that pass these types need no edits as long as they resolve to the same types. Any caller that itself writes `EvvaTec.BillingManagerQueueData` will still need its own update if that name stops resolving, so I should search for remaining uses of the prefix across the solution.

The main check is that the whole solution compiles, with every proxy and stub building together and no unresolved or ambiguous type names. Beyond that, a round-trip test is worth having. It would call `GG_NotifyBillingVerifyResult`, `CG_RequestFoodEating` with a non-empty list, and `CG_RequestMercenaryRecommandList` through the proxy, then read each message back through the matching stub. The test should confirm the RMI ID and every field come through intact for both the single-host and the host-array overloads.